The grip drawn on the splitter sits in the wrong spot. It is pinned to the top-left of its slot and stretched to a height taken from the splitter's width, so it does not follow the splitter. It should appear as a fixed-size handle centred on the splitter, both horizontally and vertically.

In the splitter's PropertyChanged handler for BoundsProperty, I currently read only the new Rect's Width and arrange the grip at a fixed x of (6 − 4) / 2 and y of 0. Its height is set to half of the width minus the grip's desired height. That mixes the axes: the comment's example describes a height calculation, but the code uses width. It also uses the centring offset as the arranged height, not as the top. It ignores the splitter's X and Y too, so the grip never moves with the splitter inside the column it shares.

I'll keep the whole bounds Rect and place the grip 4 wide at bounds.X + (bounds.Width − 4) / 2. Its top will be bounds.Y + max(0, bounds.Height − DesiredSize.Height) / 2, and its height will be its own DesiredSize.Height. I'm keeping the Math.Max clamp so a splitter shorter than the grip pins the grip to the top and doesn't push it above. The comment changes to say "arranged top". A test should pin down that a 200-high splitter with a 44-high grip gives a top of bounds.Y + 78, a height of 44, and horizontal centring at any X offset.